The browser manager's code still uses the old member names for the shared browser-type enum and the 500-error reason enum. Those names are changing to their new spellings, so this code has to follow or it stops building. The old reason names also did not match how each case is handled. A real bug comes along with this. When the registry's default-browser command has no ".exe" in it, the stored path is cut down to its first three characters. That leaves a useless default-browser path. Such a command should be kept whole.

Right now the code that maps a browser name to a type lowercases the name and switches over several aliases per browser. It returns InternetExplorer, MozillaFirefox, GoogleChrome, Opera, Yandex, Amigo or Edge, and falls back to Undefined, both in the default branch and after the catch. The same members show up when the Edge entry is built from the package id. They also appear in the filter that drops Undefined browsers unless they are the default, and in the launch path that starts Edge through its app model id. The WebException handler switches over ErrGettingExternalIp, ErrGettingPersonID, ErrGettingSid and None.

The enum members are defined outside this file, and their names are probably changing there. So every reference here has to move to the new names. I'll map them one to one: Undefined becomes UNKNOWN, InternetExplorer becomes EXPLORER, MozillaFirefox becomes FIREFOX, GoogleChrome becomes CHROME, Opera becomes OPERA, Yandex becomes YANDEX and Edge becomes EDGE. Amigo is the one that needs care. Its case group is "амиго", "amigo", "amigohtml" and "chromium", and it now returns CHROMIUM. The grouping itself stays as it is, so Amigo names still land in the same bucket as before. For the reasons, the handling shows what each one means. The case that posts the blocked-IP message becomes AccessDeniedByIP. The one that posts the blocked-user message becomes UserBanned. The one that calls ReauthorizeAccountAsyncWithoutDelay becomes UserUnauthorized. The no-op case becomes NoErrorGUIDDetected. The old names described a different failure than the one each case acts on. I'll also update the comments that say "Undefined" so they say UNKNOWN. I'm not changing any behavior in this part.

The real fix is in reading the default browser command. The code lowercases the value, strips quotes, and if the string doesn't end in ".exe" it takes everything up to LastIndexOf(".exe") + 4. When ".exe" is missing, LastIndexOf returns -1, so the result is the first three characters. The comment even admits this. I could return early or throw away the path when there's no ".exe". But the command can still be useful as it is, and throwing it away would change how the default-browser match behaves further down. So I'll trim only when the string contains ".exe" and doesn't already end with it, and keep it whole otherwise. The value is already lowercase at that point, so a case-sensitive Contains is fine.

There are edge cases to think through. A command that already ends in ".exe" is left alone, as it is today. A quoted exe with arguments, like the example in the comment, still gets cut after the last ".exe". If ".exe" appears more than once, for example in a folder name, LastIndexOf still picks the final one, which is what we want. A command with no ".exe", such as a protocol handler, now stays whole, arguments included. Whether the later comparison against installed browser paths can match such a value still needs a look. Either way, a three-character fragment will no longer match by accident.

Outside this file, the enum definitions and everything else that uses these members probably have to change together, including any code that stores these values. If the values get serialized by name, stored settings could be affected, and I need to check that.

Tests should pin down the name-to-type mapping for every alias, with "chromium" and "amigo" both giving CHROMIUM. A null or unknown name should give UNKNOWN. The user-agent ordering where Chrome excludes "opr", "yabrowser", "amigo" and "edge" should hold. For path normalization, cover a quoted exe with arguments, a bare path ending in ".exe", a path with ".exe" twice, and a command with no ".exe", which must come back unchanged apart from the quotes being removed. The 500-reason switch should send each reason to its notification or to reauthorization.